The audit bill screen has three faults. In bill-passing mode, every postback refills the form from the stored bill, so the auditor's edits are thrown away. If the claim type was already drawn for the GPF number, the screen warns and lists the earlier claims but still saves the duplicate claim. The reader used to fill the claim-type dropdown is never closed. The form should refill only on first load in both update and passing modes, a duplicate claim should block the save, and the reader should be released.

The load-time check mixes && and || without parentheses. Because && binds tighter, it reads as (!IsPostBack && BILL_UPDATE) || BILL_PASSING. In BILL_PASSING mode the block, including SetSaveButtonCaption and the refill from the stored bill, runs on every postback and overwrites what the user typed. The intent is clearly "first load, in either mode", so I'll wrap the two mode comparisons in parentheses and correct the comment that currently describes the faulty behaviour. I need to confirm that nothing in BILL_PASSING relies on being refilled on postback, for example values that only the refill restores.

In the save path, the loop over Fbfds finds a matching earlier claim, makes pnlGrid visible and binds GridFbfDetails, then falls through to the save. The fix is a return right after the grid is bound, so the warning and the grid stay on screen and nothing is written. Since pnlGrid.Visible is reset to false on load, the grid hides again on the next request, which is fine. I'll update the comment to say the save is stopped. A test should cover both cases: a claim type already drawn for the GPF number saves no record and shows the grid, and a new claim type saves as before.

In the claim-type dropdown fill, DR is a data reader that is bound and then abandoned, which can hold the connection open. Wrapping DataBind in try/finally and disposing DR when it is not null releases it even if binding throws. A using block would do the same, but DR is assigned earlier in the method, so try/finally keeps the change small.